When an order position (Bestellung) is deleted, it is marked for deletion and removed from the database, but it still shows in the in-memory position list the UI uses. Worse, it gets added back if it was missing. Deleted positions should vanish from the cached collection.

Right now, after a position gets `_DELETE = true` and goes through `DokumentBestellungPosition.UpdateInsertDelete`, the code checks whether `StaticTables.BestellungenPositionen.Collection` does not contain it. If it is absent, it adds it on the dispatcher thread. That is the insert/update pattern copied into the delete branch. A deleted position therefore stays in the cached list, or gets put back into it, and the UI keeps showing rows that no longer exist.

The fix is to flip the condition to "contains" and call `Remove` instead of `Add`. I keep the call inside `Application.Current.Dispatcher.Invoke`, because the collection is probably bound to the UI. The same mistake appears in the Rechnung, Auftrag and Angebot position paths, so I correct those the same way. The Rechnung path marshals through `worker.ReportProgress` rather than the dispatcher. A test should delete a position that is present in the static collection and assert that it is gone afterward. It should also delete one that was never cached and assert that it is not added.